The ribbon menu positioning in ShowMenu and the stream handling in the localization routine are cluttered with redundant work. The button's position relative to MenuStackPanel is computed up to twice per call, a throwaway variable with the unclear name `qqq` holds the transform, and a one-use local wraps the resource stream. I want this tidied so the logic reads clearly, with menu placement and localization behaving exactly as they do today.

Today ShowMenu stores the element's transform to MenuStackPanel in a variable named `qqq`, transforms the origin into `sourcePoint`, and computes `y` as the button's bottom plus 5. If `y + menu.RealHeight` exceeds 502, the above-button branch calls TransformToVisual again to get `p` and anchors at `p.Y - ActualHeight - 23`. Otherwise the below-button branch calls TransformToVisual yet again and rebuilds exactly the expression already held in `y`. In every call the transform is repeated once, so there are always two computations of the same point.

I'll chain the transform straight into `sourcePoint`. The above branch then uses `sourcePoint.Y`, and the below branch passes `y` directly. That is the natural way to do it because `y` is already the value the condition tests, and the comment says as much. Layout doesn't change between these statements, so reusing the first result gives the same anchors. The 502 bound, the 23 and 5 offsets, and the zero x stay untouched.

In the localization method I'll pass `streamInfo.Stream` straight to `base.Localize`. The missing-resource case is unchanged: a null `streamInfo` still throws a null reference at that point, as the comment warns, and I'm not changing that here. ApplyRibbonMetaData stays after `base.Localize`. The sibling class has the same ShowMenu and Localize code and needs the same edit. A test should check both anchor branches, one just over 502 and one at or under it, and confirm they match the current positions.